A slot spin result doesn't tell the client everything the spin paid out. Any rewards the server attaches to a spin are dropped when the spin is parsed. Callers also have no single way to ask how many clintz a spin won in total: the line win and the jackpot are kept apart. The client should keep the spin's rewards and report its full clintz win, so the win display and reward handling stay accurate.

Right now SlotSpin parses the reels into slotsByReel by hand, and plain fields such as clintz and jackpotWon are filled by the base handler. Nothing reads a "rewards" entry, so it is lost. I'll add a branch to the same custom parse that matches the key case-insensitively, as the reels branch does, and only when the value is a List<object>. Each element gets wrapped in a Data and turned into a Reward. Because the base handler still runs afterwards, the other fields keep being filled. If a spin has no rewards, the list stays null. Callers will probably need to handle that, or I could start it empty.

For the total, I'll add GetWinnedClintz(level), which returns clintz plus jackpotWon. It takes a level, but the server already scales the win to the spinner's level, so the method must not rescale it. The level only names whose win this is. Tests should cover a payload with rewards producing matching Reward entries, one without rewards, and the sum of the line win and the jackpot being the same whatever level is passed.